In the runtime client, an alarm filter whose DesiredClasses or DesiredGroups entry has no server prefix, such as "Warn" with DesiredServers "A;B", does not match alarms whose class is defined on one of the desired servers (for example "B:Warn"). The unprefixed name should resolve against each desired server, so filtering by a plain class or group name works across servers. This needs a test.

When the filter is built, DesiredClasses and DesiredGroups are split on ';' and SortFilterElements calls a lookup lambda for each element. That lambda gets both the server name and the element name, but it ignores the server. It passes only fullClassName to AlarmManager.GetClassAsync, and only grpName to GetGroupAsync. Classes are registered under server-qualified names like "B:Warn", so a bare "Warn" probably never resolves. I'll build the address from the server and the element with Helper.ServerTools.BuildAddress and look that up. I still need to check that BuildAddress handles an element that already carries a server part, so prefixed entries keep working. I'll apply the same fix to groups, because the lambda there has the same flaw.

To test this, the fake runtime server has to return real alarm classes. Today GetAlarmClassesAsync always gives back an empty array. I'll add a settable AlarmClasses array on FakeRuntimeServer, empty by default so existing tests don't change, and return it from that call. The new test sets the classes "B:Warn" and "B:Info" and raises two active alarms, one in each class. It filters with DesiredServers "A;B" and DesiredClasses "Warn". It should assert that only alarm 1 comes back, which shows the bare name resolved on server B and that "Info" was excluded.